Paging further down a list of search results is fragile. When a new page arrives, the list can come out wrong or crash, for example when a page has no results for the current search field. If fetching a page fails, the list stays stuck and scrolling never asks for more, with no error shown. Each page should add its rows correctly in every case, and a failed page should report the error and be fetched again on the next scroll.

Right now `LoadSearchResultList` appends only the results whose `SearchCriteria.FieldName` matches the first stored item. It then calls `NotifyItemRangeInserted` at the old count plus one, with the matching count minus one. That count is one short whenever rows are added, and it is -1 when nothing matches. The adapter is therefore told something different from what happened. The page also does not account for the loading row, which goes away after a short page and stays after a full one. On the failure side, the continuation in `RefreshData` reads `arg.Result`, which rethrows. `LoadSearchResultList` never runs, so `_isLoadingData` stays true and the scroll listener probably never asks for the page again.

I could work out the exact insert and change ranges, including the loading-row case. That means copying the adapter's row rules into this method, and getting that wrong is exactly how the current bug arose. Calling `NotifyDataSetChanged` after the append is simpler and always consistent, so I'll use it, matching the sibling search screen.

For failures, the continuation checks `arg.Exception`. It clears `_isLoadingData` and passes the inner exception to `ExceptionHandler.HandleException`, but only when `Activity` is not null, since the fragment may already be detached. `_pageNumber` only advances on success, so a retry asks for the same page. One edge remains: the filter indexes `_searchResultList.Items[0]`, so it still assumes the list is non-empty. Tests should cover a page with zero matching results, a partial page that removes the loading row, and a failed fetch followed by a scroll that requests the same page again.